The VKT-5 device class cannot be created or used by the driver. It has no way to be constructed with its options, driver, callback and services. It cannot tell which configured elements are groups and which are variables. It cannot report or reset whether the meter is connected. It also has no connect step.

The device should be creatable like the VKG-2 one. On connect it should read the meter's software version, system configuration and archive range. It should then prepare subscriptions, names and units once, and signal that the meter is ready. A failed connect must leave the device marked as skipped.

Vkt5Device is a partial class over BasicDevice. This part holds the interface-screen string, the SYSTEM_CONFIG structure and the modified front-panel display, but nothing initialises them. Other parts already call GetKindOfItem(item._options) when parsing item attributes, and they rely on a connected-device event. Neither exists here, so the class is incomplete. There is also a using of Alvavio.Opc, spelled differently from the AlvaVio namespaces. It is probably unused or does not resolve, so I will drop it.

The VKG-2 device is getting the same pieces in parallel, and I will follow its shape. The constructor passes its four arguments to the base class. It creates the ManualResetEvent unsignalled, a fresh SYSTEM_CONFIG and a DisplayModified bound to the services. It sets the "Интерфейс" screen name, the menu screen where key 5 is not transmitted. Clear resets that event so a later reconnect starts from "not connected".

GetKindOfItem cannot copy VKG-2 exactly, because VKT-5 has no KindItems list. Its variables are kinds starting with "AllVariables.", and ParseItemAttributesVkt5 works out their meaning from the name. So the order is:
- the device's own service names ("DeviceVkt5", "Connection", "ModemConnected", "Ready4Disconnect", "CanDisconnect") are items;
- any kind equal to a public field of KindGroups is a group;
- anything with the "AllVariables." prefix is an item;
- everything else is UNKNOWN, which the attribute parser already rejects.

The reflection loop casts each field to string, which assumes KindGroups holds only string constants. I should check that. A null Kind would fail at StartsWith, so I need to check whether that can reach here.

GetConnect queues three READ commands on current data, with no itogo: device version, system config and archive range. It builds them with the nine-argument ModbusCommand constructor being added for VKT-5. It sends them through Transmit. If the result is below 1, the status becomes SKIP and the result is returned. The event stays unsignalled, and nothing depending on configuration gets built. Otherwise the status becomes WORK. It then does the one-time work in order: build the subscribe command array, create the all-values configuration, then the names and unit types. Only after that does it set the connected event, so anything waiting on it sees a complete device.

I am also adding a small set of values for a connection status, 0 for disconnected and 1 for connected. Other parts probably use these, and I need to confirm that they match how the status is stored and published. I also need to confirm that CreateModbusCommandsArray, CreateAllValuesConfig and CreateAllValueNamesAndUnitTypes have the signatures I am calling.

Tests should cover the following:
- each service kind, a KindGroups value, an "AllVariables." kind and an unrelated string map to ITEM, GROUP, ITEM and UNKNOWN;
- a Transmit result below 1 leaves the status SKIP and the event unsignalled;
- a successful connect leaves the status WORK with the event signalled;
- Clear unsignals the event again.